The Fee entity in our LINQ to SQL data layer has no way to reach the course semesters that reference it. Each CourseSemester points to a fee through Fees_Id, but from a Fee you cannot list those semesters or add one to its collection and have the link filled in. Other parents, such as Account, Employee, Material and MaterialIssue, need the same kind of child collection for their newly mapped children. The model should expose this one-to-many relationship from the fee side so that code can navigate and maintain it the usual way.

Today Fee declares EntitySets only for Fees_Receipts, FeesBreakUps and Addmissions. Each is created in the constructor with attach and detach callbacks. Each is exposed through a property carrying an AssociationAttribute keyed on Fees_Id. Nothing on Fee covers CourseSemester, even though that table holds Fees_Id as a foreign key. So the association is probably mapped only on the child side, if it is mapped at all.

I'll follow the pattern the class already uses rather than querying CourseSemester by Fees_Id on demand. That means a private _CourseSemesters field, started in the constructor alongside the other sets. It also needs a CourseSemesters property marked with an association named Fee_CourseSemester, with ThisKey and OtherKey both set to Fees_Id. Its setter calls Assign. Last, attach_CourseSemesters and detach_CourseSemesters each call SendPropertyChanging and then set or clear entity.Fee. This keeps the change tracker aware of the parent and keeps both sides in sync, the same way Fees_Receipts works.

The callbacks depend on CourseSemester having a Fee property backed by an EntityRef. That class must carry the matching association, with the same name, marked IsForeignKey. I still need to check that it exists, along with the Agent_Payment, Course_Material and MaterialIssue_Detail children, because the other parents use the same pattern.

Several things are worth testing. Adding a CourseSemester to fee.CourseSemesters should set its Fee and Fees_Id. Removing it should set Fee to null. Loading a Fee from the context should fill in the semesters that share its Fees_Id. Whether a nullable Fees_Id makes detach valid, or whether it leads to a failure on submit, depends on the CourseSemester mapping and still needs a look.